In the tag search box, if I type a character and then clear the box before the server answers, the late reply still fills the list with tag rows. The tip "输入标签搜索" sits beside results that no longer match anything. An empty box should show only the tip, whatever replies arrive afterwards.

When the text goes empty, SearchCardListViewModel shows the tip and activates tipsContainer. It leaves keyWords holding the last non-empty text and leaves items as they were. A GetTagSmartboxRsp that was already in flight for "海" therefore probably still matches what the view model thinks the current query is, and it gets rendered. The stale-reply guard likely compares the reply against keyWords, so I'd rather keep that check than add a separate cancel or sequence counter. On the empty branch I set keyWords to the new (empty) text and null out items. Then a reply for "海" no longer matches and nothing is left from before. I should still check how the reply handler actually decides whether to apply a response, to confirm that comparison is what it does.

The existing test ends by clearing the box and checking the tip. I extend it to set "海" and then "" straight away. Then, with its own TMRequest, I fire a GetTagSmartboxReq for "海" and wait for the callback. The earlier request was sent before it, so its reply has probably been handled by then. After that the test asserts there are no rows, and that the tip text and container are still shown.